The generated interop wrappers for our CAD collections refer to their element types through made-up aliases such as DwfPageItem, DgnPointItem, DwfWhipLayerItem, WrpItem, ArgDrawableT and _Class. When reading a wrapper or a cast failure, you have to scroll up to learn which real Aspose.CAD type is meant. These wrappers should use each element type's own simple name instead, such as DwfPage, DgnPoint, DwfWhipLayer, DwfWhipDrawable and CadEmbeddedObject, consistently across the generic wrapper files. Nothing a host caller sees should change.

Each file here defines a using alias near the top for the element type it wraps. In this file, DwfPageItem stands for Aspose.CAD.FileFormats.Dwf.DwfPage, DgnPointItem for Aspose.CAD.FileFormats.Dgn.DgnPoint, and DwfWhipLayerItem for Aspose.CAD.FileFormats.Dwf.Whip.Objects.DwfWhipLayer. Three static classes, SiApiReadOnlyCollection_CD6B4F7F, _EA47EAD1 and _F345129B, use these aliases. They use them when casting the GCHandle target to ReadOnlyCollection of the element type, when casting the argument from GenericMarshaler.ToObjInstance, and in EqualityComparer of the element type in the index and count loops. The "Item" suffix adds nothing. It hides the real class name, which is the name a reader or an exception message would show.

The fix is to make each alias use the type's own simple name, so the alias becomes DwfPage = Aspose.CAD.FileFormats.Dwf.DwfPage, and likewise for the other two. Every use site then changes to match. An alias still resolves to exactly the same type, so the casts, the Contains call, IndexOf and the EqualityComparer.Default comparisons bind just as before. Behaviour stays the same. The range handling stays the same: a negative start counts from the back and is clamped at 0, and end is capped at Count. Return codes such as 2 for IndexError and -1 from Contains on a failed cast also stay the same.

I could instead import whole namespaces with plain using directives. This file draws from Aspose.CAD.FileFormats.Dwf, .Dgn and .Dwf.Whip.Objects, though. Pulling all of them in probably risks ambiguous simple names between them, and a reader would lose the one-line record of where each type lives. Writing the fully qualified name at every use would make the cast lines very long. A per-type alias that reuses the real name keeps the FullName comment and the alias side by side and reads cleanly.

One point needs checking. An alias declared inside namespace Aspose.WrpGen.Generic that shares a simple name with a type declared in that same namespace gives a compile-time conflict. I need to confirm that nothing in Aspose.WrpGen.Generic is itself called DwfPage, DgnPoint, DwfWhipLayer, DwfWhipDrawable or CadEmbeddedObject. The class summary comment still mentions DwfPageItem in prose. It probably deserves a later look, but it has no effect on compilation.

The same renaming applies to the sibling wrapper files. In the mutable DwfWhipLayer list helper, Wrp becomes WhipObjects and WrpItem becomes DwfWhipLayer. ArgDrawableT becomes DwfWhipDrawable. In the CadEmbeddedObject list helper, _Class becomes CadEmbeddedObject, and the _Select alias for HlpList_436284AB goes away, because its uses should all be gone by then. If any reference to _Select is left, the build will catch it. Other generated wrappers probably follow the same pattern and should be swept the same way, so the naming is uniform.

For tests, the goal is that this is a pure rename. The project must build, and the existing behaviour should hold across the host boundary. Those checks are: Count returns the list size; Contains gives 1 or 0, and -1 for an argument of the wrong type; the checked get returns 2 for an index outside 0 to Count-1; the index search respects negative start and end and returns -1 when nothing is found; and the count operation counts duplicates. If the current suite already covers these for one element type, running it unchanged is enough.